The string-literal cache in Module spells out System.Collections.Generic.Dictionary and System.IntPtr in full, which makes the declarations long and harder to read than the rest of the file. Tidy this up so the code reads cleanly, with behaviour left exactly as it is.

Module keeps a static literals dictionary that maps each string to the IntPtr from Marshal.StringToHGlobalAnsi. Literal(string) looks the string up, allocates on a miss, and returns the pointer as sbyte*, so each literal is converted once and stays alive for native code. The file already imports System.Security, System.Runtime.InteropServices and System.Runtime.CompilerServices. It does not import System or System.Collections.Generic, so the dictionary field and the local IntPtr p carry fully qualified type names.

I'll add using System and using System.Collections.Generic and shorten the field and the local to Dictionary<string, IntPtr> and IntPtr. I'd rather not use var for p, because it is an out argument that is declared before the TryGetValue call. Adding using System could bring in a clash if Module or its partial parts define a type whose name matches one in System, so that probably needs a quick check. The program behaves the same, so there is no new test to write. A build, plus the existing run through printf with Literal arguments, should be enough.